The server's RequestBegan and RequestEnded events fire once for every authenticated request. When requests overlap, for example a directory listing arriving while a large file is still downloading, listeners receive interleaved begin and end signals. They can then think the server is idle while a transfer is still running. What I want is a single "began" when activity starts and a single "ended" when the last overlapping request finishes.

Right now the server wrapper forwards the FileSystemRequestHandler's RequestBegan and RequestEnded straight through to its own events. Each request raises its own pair. With two overlapping requests, subscribers see began, began, ended, ended. The first "ended" comes while the other request is still in flight, so anything that uses these events as a busy/idle signal goes wrong. I'll keep a count of requests in flight with Interlocked.Increment and Interlocked.Decrement, because handlers run on server threads. I'll raise RequestBegan only when the count goes to 1 and RequestEnded only when it drops to 0. Doing the filtering in the wrapper leaves the per-request handler alone. RequestProgressChanged still passes through unchanged. The event doc comments need updating to describe the new meaning.

For the test I need a real overlap. I'll expose the underlying server from TestServer through a Server property. The test writes a file large enough to report progress. On the first progress callback it synchronously fetches the directory listing, so that request begins and ends inside the download. Then it asserts the collected events are exactly "began" followed by "ended". I'm using a concurrent queue because the events arrive on server threads.